The scene dump in Game prints each object's audio sources, but the loop casts the same component to AudioSource three separate times in one long line. That makes it hard to read and to extend. Tidy it up without changing the printed output.

In the debug dump, each game object's line gets its name, active state, scale and, when there is a renderer, the material name. Then, for every component that is an AudioSource, it appends the clip name, enabled or disabled, and the volume. The current code tests with `is` and then writes `((AudioSource)c)` three times inside a single expression. That is noisy, repeats the cast check, and is easy to break when someone adds another field.

I'll cast once with `as` into a local `a`, check it against null, and read clip, enabled and volume from that local. The loop body now has two statements, so it needs braces. The output text should be exactly the same, including a null `clip` still throwing as it does now, since I'm not changing that. A test should compare the dumped line for an object with an enabled source and one with a disabled source against the current output.